Two test classes for the crossing rate panel each carry their own copy of the same setup. That setup saves the user's panel rows from "SYMBOL-TENOR" strings, opens the CRatePanelGUI screen and waits until the expected number of tiles is there. In one class this is a single helper, and in the other it is two helpers. The copies can drift apart, and any new rate-panel test file would have to copy them again. The goal is one shared way to save a panel and open it, used by both classes, while every test keeps the same behaviour.

Right now the pricing test class has a private OpenScreen(params string[] entries). It builds YgRatepanelCcySet rows from the entries, splitting each at '-' into Symbol and Tenor, with Theorder taken from the index and TradingStyle "F". It saves them through updateBatchRatepanel for User, shows a CRatePanelGUI taken from SpringHelper, and waits until the CRate count equals entries.Length. The other panel test class splits this work in two. Save(params string[] entries) builds and saves the same rows, and OpenScreen(int tiles) shows the screen and waits for the given count. The row-building code is written out in full in both classes.

I am moving this into the shared test base class, next to User, Show, Find and WaitFor. It becomes two protected static helpers, SavePanel and OpenPanel(int tiles), which follow the two-step form and not the combined one. The split matters because some tests do work between saving and opening. StopTradingGreysEveryTileAndIsStoredForTheUser sets allowDeal in memory first, and it also opens a second screen without saving again. A single combined helper cannot do that. Since the helpers are static, SavePanel cannot use an instance field, so it looks up ICRatePanelBLLService through SpringHelper itself. The base class then needs using directives for Galvefen.Model.YG, the RatePanel namespace and Brivalin.Common.Core, which is probably where SpringHelper lives.

In the pricing class, PriceReachesOnlyTheTileOfItsSymbolAndTenor becomes SavePanel with three entries followed by OpenPanel(3). RebuiltPanelLeavesNoSubscriptionOfItsOldTiles becomes SavePanel with one entry followed by OpenPanel(1). The tile counts now have to be written by hand and must match the number of entries. After this, the pricing class no longer uses Galvefen.Model.YG, so that using goes. I still need to check whether System.Linq is still needed there, because Single() and the lambdas suggest it is. The service field stays, since the rebuild test calls selectRatepanel. Nothing new needs its own test. The existing tests should pass unchanged, and that confirms the helpers behave exactly like the old copies.